The script view needs the script console's state in plain terms: a script is running, a script has failed, or the console is ready. Today it only sees the raw level enum, which has no notion of a running script. It should see the three states directly.

The shared IOStateLevels enum is gaining an ACTIVE value for running work, and InteractiveObjectState reports ACTIVE when there are no error or warning keys but some active keys. The script view only cares about three cases. So in ScriptConsole I hide the inherited State with a nested three-value enum, Ready, Running and Error. ACTIVE maps to Running, ERROR maps to Error, and everything else maps to Ready. That includes WARNING, which the view does not treat as a separate case. Because the nested enum shares the name IOStateLevels, the switch must qualify the outer one with global:: to avoid ambiguity.

Using `new` instead of an override means code that calls State through a base-typed reference still gets the raw level. The ScriptConsole callers in the script view probably need a check to make sure they get the new type. A test should pin down several cases. A key set at ACTIVE reads as Running. An error wins over an active key. A warning with no error reads as Ready. Once the active key is reset, the state returns to Ready.